The world-match shop test is meant to check that the result screen fills in the played song and the rival once the opponent's score arrives. It also forces a server error and a ten-second retry, so it depends on timing details. It should cover only that main path.

Right now the test makes the first RequestGetVersusResultMsg fail with MOBILE_ERROR_NULL_OBJECT through mServer.ForcedErrors. It then enters WorldMatchResult and pumps until CallCenter is idle. It clears the forced errors and asserts that mSongScoreWaitDown is still showing. Finally it pushes Time.time forward by 10 and sends "Update" by hand to start the retry. Only after all that does it wait for the indicator to hide and compare mMusicName and mLabelNameDown with the played entry. That middle part ties the test to the retry interval, to the component's Update, and to faking the clock. None of it is what this test is about.

I'll drop the forced error and the clock step. The test will just open the window, pump until mSongScoreWaitDown goes inactive, and keep the song-name and rival-name assertions. If the result never comes back, PumpUntil should probably fail the test, which is the right signal. Whether the retry-after-error path needs its own focused test is a separate question that still needs a look. The switch and chat tests are being trimmed the same way, so each test only pins down what its name says.